Nothing checks that a partner on the client screen can be found again by part of its name. A user who saves several partners and searches for "Kovács" should get only the matching partner. A test should pin this search behaviour so regressions are caught.

The test class already walks the client screen through the navigator buttons in an earlier test, with Finance.daldelorClient opened via P.Open and fields set through FinanceProgram.Member. Nothing yet covers search. I want a test that opens the screen in Partner mode and saves two partners, "Kovács Kft." and "Nagy Bt.", ticking client_Client on each. It then switches to search mode with SearchBTN, types a fragment into c_client_Name and presses SeekBTN. Reusing the existing Press/Member helpers keeps it consistent with how the screen is driven elsewhere, and avoids touching the data layer directly.

The test should pin two things. Screen.SearchResult must hold exactly one row, so the name filter is a partial match and not a listing of everything. ParentTableCM.Current("client_Name") must be "Kovács Kft.", so the current record moves to the hit. The accented characters are deliberate. They check that non-ASCII names survive save and lookup. Whether the search is a prefix or a contains match still needs a look. Either way the fragment "Kovács" should give the one result.